Calling EvaluateRemoteIPAddress on the UDP transport against a STUN server does not currently complete NAT discovery. The query should finish once, report success, and leave the local peer descriptor with a NAT type and a public IPv4 endpoint. When the public endpoint the server reports is one of this machine's own addresses, the NAT type should be None. Peers need that descriptor to pick a way to connect, and a test against a local STUN server should pin it down.

Today the transport creates the NATSTUNQueryManager, but outgoing STUN traffic only travels inside endpoint contexts. Incoming packets are matched to a context by source address. A STUN server can answer from its other addresses, and a full test run asks for exactly that, so those answers probably never reach the query. The query manager also has no list of our local addresses, so it cannot recognise a public endpoint such as 127.0.0.1:44400 as "no NAT".

My plan has three parts. First, keep the manager's STUN protocol and track the servers it depends on through OnNATServerDependencyAdded and OnNATServerDependencyRemoved. Second, in the send path, drain each server's queued STUN data and send it straight from the host socket to the server's endpoint. Third, in ProcessRecvs, check every host-socket packet for the STUN header through GetProtocol. A match is handed to mSTUNProtocol.DeserializePacket with its real source address, before any context lookup. I prefer this to extending the address-keyed context map, because that map cannot predict the server's alternate addresses. EvaluateRemoteIPAddress also needs to pass mLocalIPAddresses to SetLocalAddresses before each query.

The test starts a STUN server on 44478/44479 and runs a local-only suite on 44400. It pumps for up to 3000 ms, and after the first callback keeps pumping until at least 200 ms have passed since the start, so that a duplicate call would be caught. It then asserts one callback with success, the same server object, NatType.None, and a global endpoint of loopback:44400.